An encounter card's controller only exposes its challenge (foe or peril). It says nothing about what the card offers as loot. The loot step, hero skill lists and dice gathering need that information: the skill the card teaches, or the potion it shows when it has no skill, and the items it grants. Without it, a defeated encounter cannot be claimed as a skill or potion, and item dice cannot be counted.

Right now EncounterCardController registers a FoeController or PerilController from the card's EncounterType and exposes those. It never touches the card's Skill, Potion or Items. Other code is starting to depend on them. The loot state checks HasSkillReward and falls back to identifying the potion. HeroCardController builds SkillControllers from each gained card's SkillController and counts item dice from each card's Items. So the encounter card must own a SkillController.

I'll create the SkillController in the constructor and register it through GameController.Add, the same way the challenge controller is registered. That keeps it findable like other controllers. When Skill is null the property is null, hence the nullable type and the HasSkillReward flag. The potion controller is probably created elsewhere, so I look it up with FindController and cast instead of constructing it here. Items just pass through from the model.

One edge case: a card with neither skill nor potion gives null for both. Tests should pin down that a skill card exposes a registered SkillController. They should also check that a skill-less card reports no skill reward and resolves its potion. HeroCardController's SkillControllers probably assumes every card in SkillLocation has a skill, which needs a look.